Several UI scripts are hard to read because their local variables carry meaningless names like flag, flag2, num, num2, component, gameObject2, list2 and uISprite. This includes the hero-fragment selection page, the Paopao friend list, the recruit result panel and the leader-hunt elimination bracket. Anyone tracing the paging, the dot indicators or the bracket results has to rebuild what each local means from its first assignment. I want these locals renamed to say what they hold, so the logic reads at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The selection page builds its slot list in Awake, from one LianhuaGrid per BoxCollider under "lianhuaGrid". On a HERO_PART update, OnItemUpdate gathers the fragments that appear in pieceSplitMap. showPage fills the slots for a page and sets the arrow state, and showPoint grows a row of page dots by cloning the first one. All of that works. The problem is that many intermediates are called flag, flag2, num, num2, component or gameObject2, so it is hard to tell which boolean is which branch. The existing comments already explain intent ("Rounds up", "Last index on the page"), but the code they annotate doesn't echo it.

My approach is a pure rename of locals. I won't touch fields, method names, control flow or the pattern of computing a bool and then testing it. Collapsing those into direct conditions, or flipping the inverted ones like `!flag`, is tempting. But it would mix a logic edit into a change meant to be trivially reviewable. Each boolean gets the name of what it asserts instead: notHeroPart, canSplit, hasItems, hasItem, singlePage, firstPage, lastPage, noPoints, notCurrentPage, canGoLeft, canGoRight. The negative names on notHeroPart and notCurrentPage are deliberate. They describe the value as computed, so a reader doesn't misread the `!` or the `!=`. In showPage, num and num2 become itemIndex and lastIndex, which matches the comment about min(17, 12).

There are a couple of spots where the old names were worse than vague. In showPoint, a local named gameObject hides the MonoBehaviour's own gameObject property. That invites someone later to think they're touching the page itself. Calling it pointTemplate, and the clone point, removes that trap. RecruitResultPanel has the same issue, with a local named transform hiding the component's transform, so paiBeijing and paiIcon are clearer there. I need to check that no new name collides with an existing field or with a local in an enclosing scope. That matters inside the lambdas in RecruitResultPanel and LeaderHuntElimination, where a captured outer local with a reused name would fail to compile or change meaning. One existing overlap stays as it is: showPage's parameter currentPage already shadows this.currentPage. I'm leaving it because the method consistently uses the parameter, and renaming a parameter is outside the scope of a locals-only cleanup.

The same treatment goes to the other scripts. In PaopaoFriendListPanel, num becomes rowDiff, which can be positive or negative and drives both the add loop and the remove loop. In LeaderHuntElimination, list, list2 and list3 become firstRoundResults, semiFinalResults and finalResults, since they hold per-slot win flags by round. Other files in the project probably share the same naming and can get the same pass, with the same no-behaviour-change rule.

The edge cases are whatever the old code already did, and they must survive untouched. With zero fragments, totalPage is 0, so showPage hides every slot and its singlePage branch doesn't fire. The listener in OnItemUpdate still removes itself on the first HERO_PART update. The dot clones are still named by their index after being added.

For testing, compiling cleanly is the first check that no rename broke scoping. Beyond that I'd confirm identical behaviour on the selection page. For example, 13 fragments with the per-page count from the comment should still give three pages, and the last page should show one item in slot 0 with the others hidden. The arrows should grey and lose their colliders on a single page, and only the current dot's UISprite should be enabled. On the friend list, growing and shrinking the grid should still end with exactly count rows.